The ViewType enumeration is being tidied so that every member has one consistent name. Examples are Model3D instead of ThreeDim, AllViews instead of All or AllViewTypes, PlanView instead of Planview, and ProjectionView instead of Projection. This file still asks for the 3D drawing buffer under the old ThreeDim name, so it will not compile against the renamed enum. It needs to request the same 3D view under the new name, with its behaviour unchanged.

In this file, two places fetch a 3D drawing buffer with ViewType.ThreeDim. The first is where the contact surface collection is built. It takes all Polygon3D primitives from the AutoBrickwork buffer, turns each into a ContactSurface, and drops polygons with too few usable points. The second is the weight and centre calculation. It loops over every IExposesWeight entity in InternalEntities, gets each entity's buffer, and skips entities whose weight is within tolerance of zero. Both call sites depend on the enum member name. Now that the enum is being normalised to names like Model3D, AllViews, PlanView, ProjectionView and TwoDimension, ThreeDim no longer exists.

The fix is a straight rename to ViewType.Model3D at both call sites. I am not adding an alias or mapping layer, because the other callers are being renamed directly and a leftover old name would defeat the cleanup. Nothing else in this file changes: the DrawingBufferArgs.Default argument, the polygon filtering, and the weighted sums all stay as they are. I should check that Model3D means the same view ThreeDim did, so the buffers still contain the same Polygon3D primitives. A useful test would check that contact surfaces and the computed centre of weight come out the same as before the rename.